Reading and saving the file extensions assigned to a syntax scheme only works through an instance of this settings form, although the data does not depend on the form. Other parts of the application should be able to get and set these assignments without creating the dialog.

When the user edits an extension group, the handler takes the group key from the selected tag of `extensionComboBox`. It loads the current list with `this.GetSyntaxScheme` and shows `InputDialog`. If the user confirms, it trims spaces and semicolons from both ends of the text and stores it with `this.SetSyntaxScheme`. Those two helpers are probably not using any form state, only the group key and the value. So I am making them static, so that callers elsewhere can use them without a form.

In this file, the only follow-up is to drop the `this.` qualifier at the two call sites. The prompt text, the trimming and the flow of the dialog stay the same. I still need to check that the helpers really touch no instance fields, and update any other callers. A test should confirm that a value saved for a group key is read back unchanged, with no form instance.